The handbook screens are hard to read. The defence screen's ParseData uses a running counter called `num`, and each of its three loops names its button with a numbered variant (`handbookSelectionButton2`, `handbookSelectionButton3`). Several places also cast to Component before reaching `.gameObject`, which adds noise without doing anything. The same habits appear across the other handbook category screens and their base class. I want these screens tidied so the names say what things are and the redundant casts are gone. Behaviour must stay exactly as it is, including the order in which buttons fill the grid.

Today, HandbookDefenceScreen.ParseData keeps one integer, `num`, that starts at zero. It passes `num` into ParseDefence and increments it in each of three foreach loops: tower defences, then tower upgrades, then user portal upgrades. Because the counter is never reset between loops, upgrades get grid positions after the towers. The doc comment on the method states this and warns that reordering the loops moves every index. Each loop binds its button to a separately numbered local and calls Activate or Deactivate depending on a sightings count from Player.Data.progress. SetInfo, DisableButton and EnableButton reach the GameObject through `((Component)x).gameObject`.

Nothing is broken. The problem is readability. `num` does not say it is a grid index, and the numbered button names suggest the three buttons are meant to differ when each one is scoped to its own loop. The explicit Component casts are redundant. The labels and url button are probably Component-derived already, which is why `.gameObject` resolves without the cast, but I'll confirm that compiles cleanly.

I'll rename `num` to `index` and update the doc comment to use the same word. I'll also give every loop the same local name, `handbookSelectionButton`. That name is legal because each foreach body is its own scope. I considered resetting the index per loop or pulling the three loops into a shared helper, but either would risk changing the positions that the comment pins down. The counter stays as one variable that carries across all three loops, and the increments keep their current order. The Activate/Deactivate conditions stay as they are.

The same tidy-up belongs in the sibling screens and the base class for consistency:
- In HandbookThreatScreen, HandbookTrafficScreen and HandbookEasterEggsScreen, rename `num` to `index` in ParseData and rename the `text` label local to `buttonLabel`.
- In SpawnInfoButtons in the easter eggs screen, `num` becomes `buttonIndex` and `zExtraInfo2` becomes `extraInfo`.
- In HandbookCategoryScreen, Reset and Button drop their casts.
- ButtonPos replaces `num`/`num2`/`num3` with `row` and `column`, dividing and taking the remainder by `buttonGridWidth` directly.

In ButtonPos, dropping the `(float)` casts is fine because multiplying an int by the float `buttonGridCellSize.x` or `.y` already promotes to float. The `Object.Destroy((Object)...)` cast can also go, since `gameObject` is already an Object.

A test should pin the outcome: with two towers and one upgrade, the upgrade's button lands at ButtonPos(2). ButtonPos should return identical coordinates before and after the tidy-up for indices on either side of a `buttonGridWidth` boundary. Activation state should still follow the sightings counts.